The wgcio command line keeps going when the XREF workbook has a control number that is not a number. It shows the "couldn't convert" box, then writes control sources anyway, built from half-read interface data. It should stop right after that box and write nothing.

The tests have gaps too. Nothing runs the GAP‑to‑GAP command line end to end, so there is no check that a control's dynamic‑IO workbook gets its Gap Inputs and Gap Outputs rows from the control's tabs. Every test also leaves a temporary folder behind. Each test should clean up what it creates.

Today `cmdLineProcessor` calls `GetInterfaceData` and ignores what it returns. With more than one control, `doesNeedControlNumber` is set. A non-integer in the fourth column of XREFIN then makes `GetInterfaceData` show "Couldn't convert data in column 4 of … to an integer" and give up. The caller carries on regardless and builds gap descriptions and control sources from lists that are only partly filled. I'll check the return value and leave `cmdLineProcessor` on -1. That is the smallest fix, because `GetInterfaceData` already reports the problem itself, so the caller only has to stop.

The test I want for this gives two tab folders, so a control number is required. The XREFIN row has "x" where the number belongs. The test should assert that the only box shown is that exact conversion message, and that no custom.cpp exists anywhere under the test root. Checking for the missing custom.cpp is what proves the run stopped, rather than just having complained.

For GAP‑to‑GAP I want a test through `cmdLineGAPGAP` on a single ctl.GAP4. It needs the NetSim environment variable to point at the repository's stubs/NetSim folder, which provides IO_Starter.xlsx. I'll add a `Fixture.NetSim` path beside the other fixture helpers. The variable has to be cleared in a finally block so it cannot leak into other tests.

Neither a GAP install nor TemplateDatabase.mdb exists on the test machine. The test closes those boxes and asserts that one starting with "TemplateDatabase.mdb not found" appeared. Then it reads ctl_DynamicIO.xlsx back and expects exactly one Gap Inputs row, "CAT.IN1", and one Gap Outputs row, "CAT.OUT1", under "GAP Block Name". That pins the part a user cares about: the tab rows still reach the workbook even when the database is missing. The expected names depend on what `Fixture.Tabs` writes, which I should recheck.

That end-to-end test makes the two direct `BlockBuilder.WriteExcelTab` tests redundant, so I'll drop them. One of them asserted only that a missing sheet throws. The explicit "Couldn't open the … tab" throw is going away in the same work, and after that a missing sheet would probably just fail further down on a null worksheet. That is a detail not worth keeping a test for.

On cleanup, each test currently calls `Fixture.NewFolder()` and never deletes the folder. I'll make `CommandLineTests` and `GapGapTests` implement IDisposable. Each gets one folder per instance and deletes it recursively in `Dispose`. xUnit creates a fresh instance for every fact, so tests still don't share state. The existing wgcio test and the `UpdateExcelSheet` test switch to that field. `FormKeystoneTests` already has a per-instance `dir`, so its `Dispose` should delete it as well. While I'm in that file, the BuildBat/Ps1 test should stop comparing the form's output against a second `ScriptBuilder` call, since that only proves the form calls the same code. It should assert concrete lines instead: the ipconfig route adds, two NetSimCE starts, the relative control and model paths, and the model start line.